The doc comments on the AppSettings record have drifted from what the fields actually hold. Several describe the wrong thing: AppsRemovedUtc talks about switching to a Best tier, GameResetDismissed about the last game shown, DriverNoticeDismissed about a Smart Scan mapping, and CollapsedNavGroups about Setup-page game groupings. Others cite opaque tags, internal note sections and slice numbers, or name classes and methods that no longer own the logic. Anyone reading the record gets wrong answers. Each summary should say plainly what the field stores and where it is used, with the internal references taken out. Behaviour must not change.

The AppSettings record is a plain bag of init-only properties, and each property's xmldoc is how the next reader learns what it stores. Right now a good share of those comments are wrong or point nowhere. Some cite bare tags like NAME1292, NAME1056, NAME913 or NAME651, "notes w", a security-list item number, a design-notes section, or "Slice 7" and "Slice 13". None of these help someone reading the code, and it is unclear what most of them refer to. Worse, several summaries describe a different feature from the one the field serves.

The mismatches are the real problem. AppsRemovedUtc is documented as the last switch to the Best tier. GameResetDismissed is described as the last game on the game-settings page. DriverNoticeDismissed is described as a Smart Scan replacement id. ChangedBackDismissed is described as a single tweak that closed a "five-day shortfall". GameSettingsSaved mentions save slots by BuiltIn id, and CollapsedNavGroups talks about Setup-page game groupings. My reading of the names, and of where these fields are probably written, is different. The two Dismissed strings hold the set of tweak ids a banner was dismissed for, sorted and comma-joined, so the banner comes back when the set changes. DriverNoticeDismissed holds a "gpu@driver" pair. GameSettingsSaved maps tweak id to option value. CollapsedNavGroups holds navigation group keys. LastWindowsBuild is really "Build.Ubr", so it can catch a Windows update since the last run. Before I write any of this down I want to grep each field's writers and confirm the formats, especially the sort-and-join and the "gpu@driver" shape.

Two remarks name the code that decides what a flag means. AutoReapply points at AutoReapplyCoordinator.ShouldRun, and CheckForUpdates points at ShouldCheck in UpdateChecker. I plan to point them at ChangedBackWatcher.ReapplyAutomaticallyAsync and at wherever UpdateViewModel asks whether checks are allowed. I still need to check that those are now the actual read sites. I will keep the principle both remarks state: the consequence is decided where the value is read, not stored as a second field. That is a useful design note. The AutoReapply summary should also say what it does now: re-apply a tweak that a Windows update set back, once per tweak and Windows build.

I considered deleting the stale comments or replacing them with one line per field. But the record is read by people wiring new settings, and comments that say what a field holds, what null or blank means, and whether it is per-device carry real weight. So I am rewriting each summary in place and keeping the parts that were still correct. These are the null/blank meanings, the "off by default - entry, not the buy" reasoning, the hotkey normalization note, and the NVIDIA driver comparison rules. I only strip the references and fix the wrong descriptions. The CleanerLastRunUtc note about cross-device attribution also goes. The new summary says only manual or weekly-schedule runs, with null meaning never, which is what I expect the writers to confirm.

Nothing else in the file changes. Property names, types, defaults and the order of fields all stay as they are, so the serialized settings file and its round-trip are untouched. No migration is needed, because no stored value changes meaning. I am only correcting what the comments claimed the values meant. If some writer turns out to use a different format, for example an unsorted id list, I will fix the comment to match, not the code.

No behavioural test fits a comment-only edit. The build, with xmldoc generation on, should still produce no warnings about malformed summaries. I will grep the file for leftover "NAME" tags, "Slice", "notes" references and the old class names to make sure none remain.